The shop panel's close logic is hard to follow. The completion callback for the close animation has a name that does not describe what it does, and a local variable that tracks the highest-depth UI camera has an opaque name. There are also small bits of noise, such as a redundant vector literal and extra parentheses. Tidy these up so the open and close flow reads clearly, with no change in behaviour.

When closing, closeTit scales the container down to (0, 0, 1) with easeInBack and then calls a callback named Behitdone. That name has nothing to do with closing the shop. The callback clears the blur background and hides the container. It pushes the shop's camera depth to -1, then walks Array to find the UICamera, other than this object, with the highest Camera depth, and re-enables it. That camera is held in max2, which says nothing about its role. I'll rename the callback to closeDone and the variable to maxCam. Because the callback is passed by method group to setOnComplete, that reference has to be updated in the same edit. It's private and nothing else in the file seems to call it, but I should still search the project for string-based calls such as SendMessage or Invoke before assuming the rename is safe.

Two other cleanups carry no semantic change. The open tween can use Vector3.one in place of new Vector3(1,1,1). The parentheses around obj.gameObject before GetInstanceID can go. The comparison logic stays the same: the strict max < depth check, the skip of this object's instance ID, and the null guards. The close tween target also stays at (0, 0, 1). A test, or a manual check, should confirm that closing still hides the container, clears Global.isUI, and re-enables the highest-depth remaining UICamera.